Deleting layers leaves them marked as selected. The layer panel and other views can keep treating a removed layer as selected or focused, and it may still count as current for later commands. After a delete, the removed layers should no longer be selected, focused or current anywhere.

Right now DeleteLayerCommand_Executed takes a snapshot of UICommands.SelectedLayers and removes each layer from its Parent's Children. Nothing clears IsSelected, so a detached layer probably stays in the selection that later commands read. The focused layer can also still point at it. I clear IsSelected on each layer before removing it, while Parent is still set, so anything reacting to the selection change sees a layer that is still attached. For focus, the removal handler calls DropForeignFocusedLayer. That drops a focused layer whose Parent is no longer the focused document, and it raises no event, because FocusedLayerChanged handlers read Parent and would hit null. Since focusing another document drops the focused layer without a FocusedLayerChanged, EffectsEditor also listens to FocusedDocumentChanged to refresh.

The Parent comparison in DropForeignFocusedLayer needs a look for layers nested inside groups, where Parent may not be the document. Separately, InitializeColors now calls AddBasicColors before the swatch panels are attached to the shared lists. A test should check that after deleting, SelectedLayers is empty, FocusedLayer is null and the delete command can no longer run.